GetAdditionalField throws whenever a plugin's AddtData holds text that is not a JSON object, such as a bare string, number or array. Such values should just be treated as having no additional fields, so lookups return the default instead of breaking the caller.

Today GetAdditionalField builds _additionalData lazily. It uses an empty dictionary when AddtData is null or whitespace. Otherwise it hands AddtData to JsonConvert.DeserializeObject as a Dictionary<string, object>. Any non-empty text that is not a JSON object, like a plain word, a number or an array, makes that call throw. Each lookup then fails, and since the cache is never set, every later call fails the same way. I want to deserialize only when the trimmed text starts with "{", and fall back to an empty dictionary for null, blank or other text. I keep the null-coalesce in case deserializing yields null.

A full try/catch around the deserialize would also stop the failures, but it would hide malformed objects as well. Text that starts with "{" but is broken still throws, and I think that is right, because it is a real data error. AddtData is probably also read or written elsewhere, and those places still need a look. Tests should check that null, empty, a bare string and an array all return defaultValue, that a valid object returns its stored field, and that an object with leading whitespace still parses.